The frame-building routine and the startup routine in the Velviria module use local variable names that mislead anyone reading them. The one-character string that ends each BOM2 frame with "?" or "!" is called a "preamble", even though it is placed at the end of the frame and after the command in the special 800_34563 case. The buffer of startup query frames has a two-letter name that says nothing. I want both locals renamed so the names say what they hold. The bytes sent to the device must stay exactly the same.

The routine that builds a command frame declares two local strings: CMD, with room for 255 characters, and OKPREAMBLE, with room for 1. When TYPE equals 1, OKPREAMBLE gets "?". Otherwise it gets "!". If FRAME_COMMAND$ is "800_34563", MakeString writes two frames into CMD. The first is "BOM2_" plus the command, then OKPREAMBLE, then a carriage return. The second begins with "BOM2_101", followed by the parameter, a run of \u0001 bytes, and the bath temperature, depth and eight dispenser values as fixed-width numbers, and it ends with OKPREAMBLE and a carriage return. For any other command, the general branch builds "BOM2_" plus command, parameter, OKPREAMBLE and a carriage return. The comment above that branch already calls that last character the '"?" or "!"' that closes the frame. STARTUP loads a fixed list of query frames into a local called SC and hands it to PROCESSCOMMAND.

The problem is only the names. In every use, OKPREAMBLE sits just before a carriage return, which makes it a terminator and not a preamble. Anyone reading it as a leading marker will misread the frame layout, mainly in the long 800_34563 string, where it appears at two separate points. The "OK" part is unclear as well, because the value depends on TYPE, not on any acknowledgement. SC forces the reader to open the literal to learn that it holds the startup poll sequence.

I'll rename OKPREAMBLE to FRAMEEND and SC to STARTUPFRAMES, and keep their declarations unchanged: same encoding, same 1 and 255 lengths. I'm not restructuring the routine, for example by appending the terminator inside one shared helper or by folding the TYPE check into the format string. Either would touch the exact byte layout of the 800_34563 frame, and the point here is readability with no change in behaviour. A plain rename is easy to check by eye. The comment in the general branch already matches the new name, so it can stay as it is.

Each variable is local to its own method, so every use lies inside those two bodies. The CMD frame uses the terminator three times: once in the general MakeString and twice in the special one, at argument positions {1} and {13}. I have to change all three, plus the two UpdateValue calls in the TYPE branches. In STARTUP, the declaration, the UpdateValue with the frame list, and the argument passed to PROCESSCOMMAND must all change together. The frame literal itself must stay byte-for-byte identical. This class probably comes from an S+ source. That source likely needs the same renames, or the next compile will bring the old names back, so it needs a look.

There are no edge cases in behaviour. The 1-character capacity still fits "?" and "!". SourceCodeLine values don't change, and the format strings and argument order stay the same. The only risk is a missed reference, which the compiler would report as an undeclared name.

A test should capture the exact CMD string passed on for three cases: TYPE 1 and another TYPE value on an ordinary command, and the 800_34563 command with known temperature, depth and dispenser values. It should check that each frame ends in the expected "?" or "!" before the carriage return, including both positions in the two-frame case. A second check should confirm that STARTUP still passes the same startup frame sequence to PROCESSCOMMAND.